The one-channel home test carries a "D4" label in its header comment and in its test method name. That label is an internal tracking tag and means nothing to a reader. The test's name and description should say what it checks and leave the tag out.

The test class HomeOneChannelTests opens with a comment that starts "D4, the one-channel home", and its single Fact is named D4_TheOneChannelHomeShowsTheFirstChannelsProgrammeNowAndItsDay. The prefix is an opaque tag. The rest of the name and the comment already say what is checked: the first tab is the one-channel page over the TV guide service, it shows the first channel's programme on air, and it lists that channel's programmes for the day and for a picked day. I am only dropping the prefix. The body stays as it is: it starts the server on port 0 and loads the "one-channel" store.

I am keeping the descriptive wording and not re-describing the test, so the name still matches what the body checks. Other test files probably carry similar tags, but they are not changing alongside this one. Before finishing, I still need to confirm that no test filter, script or document refers to the old D4_ method name. No new test is needed. Renaming it changes only how the test is reported, not what it checks.